The Mono explorer tests are hard to read and change. Nearly every test repeats the same long reflection expressions to reach private fields of the explorer, its detail pages and their controls. Each test repeats the same steps to put the explorer on a form and show it, and the same using-block to load a TAM configuration. Some copies also differ: one loads a configuration without checking that the match succeeded. I want these tests to say only what each one checks, to perform these steps the same way everywhere, and to fail clearly whenever a configuration load does not match.

Most Mono explorer tests in ExplorerMonoTests reach into the UI through their own chains of typeof(X).GetField(name, flags).GetValue(owner) calls. Many tests declare their own local const Any for the binding flags, and some spell the flags out inline. Sometimes the declaring type is named, as in typeof(DetailPages). Sometimes it comes from the runtime object, as in first.GetType(). Selecting a tab of the detail pages takes one very long line that fetches a TabControl and a TabPage and assigns one to the other. Putting the explorer on a form is always three steps: add the control, show the form, set Topology. The two Scope-menu tests also set up a MenuStrip as MainMenu, add a StatusStrip named "mainStatusStrip", and pump events. This is copy and paste, and the copies have already drifted. The encoder wizard test applies the loaded configuration without asserting matchResult.Success. The loaded-configuration test does assert it, through a local lambda.

I'll move the binding flags to one class-level constant and add a small generic field reader. It should find a non-public instance field on the owner's type or any base type, then cast the value. Walking the base types lets me always start from owner.GetType(). That covers the cases where the old code named a base type explicitly, such as TriaLinkMonitor for form.Controls[0] or ListView for item_control, and the cases where it used the runtime type. If no type declares the field, the walk reaches null and throws. For a test that is acceptable, because a renamed field should fail loudly. A clearer message would be nicer, but I'll keep the helper small. The AxisMonitor test already uses Any and probably has its own local declaration. A local constant shadows the field harmlessly, but I still need to check that method so I don't end up with two definitions that look different.

On top of the field reader I'll add a tab selector that takes the pages object and the names of the tab control and page fields. That matches what a header click does. I considered helpers specific to each tab, such as one for "show registers". But the tests use three different pairs across two tab controls, so passing names keeps one helper general without hiding which field is involved.

For setup, one helper adds the explorer, shows the form and assigns the topology, in the same order as today. A second helper builds the main-menu variant and returns the MenuStrip, because both Scope tests then look up the "&Scope" item on it. I'll leave the order of the Controls.Add calls and the final Application.DoEvents unchanged, because Mono layout depends on docking order. Configuration loading becomes a helper that takes the topology and a path, asserts success with matchResult.ToString() as the message, and applies the result. The encoder wizard test thereby gains the success assertion. That is a deliberate tightening: a mismatch there would otherwise surface later as a confusing UI failure.

The dispose behaviour has to stay the same. The deserializer, the load result and the match result stay in nested usings inside the helper. The try/finally blocks that reset explorer.Topology to null stay in each test, after the setup call. In the encoder test that loads twice, the second load must still happen while the encoder page is shown. Calling the helper with the saved path in the same place keeps that.

Nothing outside this test file should need to change. To verify, all the touched tests should still pass under Xvfb, with identical assertions. The only intended behaviour change is that the encoder wizard test fails if the simulated configuration no longer matches the booted topology.